When the player touches an "Impulso" (boost) object, the "toca" animation flag is set on the player's own Animator rather than on the boost object's. The boost pad should play its own "toca" animation, and the player's animator should be left alone.

Right now `Movimiento` sets both `animacion` and `animacionImpulso` from the player's own Animator in Start. So when the player touches an "Impulso" object, `SetBool("toca", true)` lands on the player. The force part is fine: the boost still adds `fuerzaSalto*3` upward, which is 1050 normally. The fix is to take the Animator from `other.gameObject` at collision time and set "toca" there. I prefer that to wiring a fixed field in the editor, because each boost pad drives its own animation. One edge case: an "Impulso" with no Animator would give a null and throw. The test object and the console scene both add one, so that needs a look wherever real boost pads are made.

The console harness also has to follow this. It should reuse one "Impulso" object that carries an Animator, and print its "toca" state apart from the player's flags. The test should build an Impulso with an Animator and collide it with the player. It should check that the force is still 1050, that the pad's animator has "toca" set, and that the player's does not.